The signals board plugin no longer builds against the current core and types libraries. Those libraries have renamed the unit members for milliamps and volts, changed how a variable declares its units, replaced the device ability flags and the port list options, and renamed the unsuccessful database result code. The bare name `Options` is now also ambiguous. Separately, submitting an access code crashes when the board sends no answer or an unexpected one, when it should simply be treated as not accepted. The plugin needs to compile again and behave as before.

The device class declares two variables, Current and Voltage. Each is built with a single unit value, HartUnits.mA or HartUnits.V, and gets a virtual "Point" sub-value. The point-setting path checks value.Units against those same two members to decide which generator gets the request. The abilities are a combination of IControllerVariabled and IControllerSaved. PortName is marked with PortList | ClearIfNotConnected. SaveDataBlock, ReadIds and WriteIds start from, and fall back to, DatabaseResult.Codes.Unsuccess. None of these names match the shared libraries any more, so the file does not compile.

The unit renames are mechanical. mA becomes milliamperes and V becomes volts, and this applies both where the variables are built and where the generator is chosen. The Variable constructor now takes an array of units, so each variable gets a one-element array holding its single unit. I want to keep the generator selection exactly as it is. Milliamperes goes to the current generator, volts goes to the voltage generator, any other unit sends nothing, and the method still returns true in every case. The two mode controls that hard-code mA and V for their read-back labels need the same rename.

For the abilities I use ComputerControlled. That is the flag the current enumeration offers for a device the application drives and saves, and it probably covers both of the old flags. It is worth a look at how the host interprets it. For the port property the new options enum has Port, and I use that. The old ClearIfNotConnected behaviour has no counterpart there. I should check that the converter does not now leave a stale port name shown when nothing is connected. Unsuccess becomes Failed in all five places, with no change to when a failure is reported.

The ambiguity on `Options` comes from the class having the same name as its namespace, and probably also from a type of that name elsewhere in the imported namespaces. Fully qualifying every use would be noisy. A using alias that points `Options` at the class inside Classes.Options resolves it in one line. Both mode controls import the same namespaces, so they need the same alias.

The unlock exchanges are the one behavioural change. There are three of them: the two passes that try stored or entered codes, and the setter that applies a single code. Each one casts the result of Driver.Exchange directly to DriverUartInfoAnswerUnlock and then reads Status. If the driver returns null after its retries, or returns a different answer type, the cast throws or the Status read dereferences null. I switch to an `as` conversion and require the answer to be non-null before Status and Level are looked at. A missing answer then takes the same branch as a rejected code. The search moves on to the next code, and the setter resets the board info to guest with an empty code. I do not want a try/catch around the exchange, because that would hide real driver faults in the same branch.

Tests should check two things. First, a missing or wrong-typed unlock answer leaves the access level at guest without throwing. Second, a zero-status, non-guest answer still gives Success and sets the access level. For units, a value in milliamperes should reach only the current generator, a value in volts only the voltage generator, and any other unit neither.